When a company's IVA condition changes (for example, from monotributo to responsable inscripto), it starts issuing new letters. Its fiscal sales vouchers, though, still have no numbering series for those letters, so the first new invoice cannot be numbered. We need a way to fill in those missing series right after the condition changes. The result should report how each new voucher comes out (for example "FAC A"), or explain why it could not be saved.

The service can already build missing talonarios through ArmarTalonariosAsync, but only as part of a borrador session driven by a user. Nothing runs it for the whole set of fiscal sales vouchers when the company's tax condition changes. I plan to add AlinearNumeracionAsync to the service and declare it on IComprobantesIAService so the caller that changes the IVA condition can invoke it. It loads every voucher with Tipo == 1 and Libiva == 1, ordered by Codigo. It opens a synthetic ComprobanteWriteSesion tagged "alinear-numeracion" with user "sistema" and clears any leftover borrador for it. It then calls ArmarTalonariosAsync with one TipoAEmitir per voucher; the description falls back to the code when Descri is null, and the final argument is 0, which the doc comment says means the default boca.

I reuse the existing arm-then-apply path instead of writing rows directly, so validation and numbering stay in one place. AplicarAsync only runs when something was actually armed, with exigirTurnoAnterior false because no prior turn exists. If it fails, the method returns its message and an empty example list. Otherwise it returns every code paired with every armed letter.

A test should pin down a few cases: when nothing is missing, no write happens; when the apply fails, the error comes back; and the examples combine codes and letters, trimmed.